When a string field is null, the XMLInnerText serializers in the OBRIFEN classes write only a closing tag, such as "</Bepaling>" with no opening tag. The resulting text is not well-formed XML, and any parser reading it fails. A null field should instead produce an empty element, so the output stays parseable.

In this file, each XMLInnerText method checks whether a field is null. If it is not, the method writes the full element. If it is, it appends a lone closing tag: "</Bepaling>" in one class, and "</Bepaling>", "</Formule>" and "</Uitleg>" in another. A stray end tag with no matching start tag makes the whole fragment malformed. The caller only wraps the fragment in an outer tag, so nothing downstream can repair it. The fix is to write a self-closing empty element, such as "<Bepaling/>". It keeps the fixed child order and the same element names, and it adds only the missing structure. I considered leaving the element out entirely, but readers that rely on the fixed order might expect every child to be present.

The same pattern repeats across many classes, so each null branch and its comments need the same edit. Doc comments that describe the old behaviour as not well-formed also need updating. Values are still appended without XML escaping, which is separate and out of scope here. A test should serialize an instance with the nullable fields set to null. It should wrap the output in a root element, parse it, and assert that it is well-formed and that each field appears as an empty element, in the same order.